The web remote says it gives each connection five seconds each way. In practice, a client that opens a connection and never sends a request keeps it open forever. Idle or stalled phones should be dropped after five seconds so they cannot pile up open connections.

Today WebRemote sets client.ReceiveTimeout and SendTimeout to 5000 and then reads with stream.ReadAsync and writes with WriteAsync. Those socket timeouts only apply to synchronous calls, so the async read in ReadRequest waits indefinitely on a silent connection. A writer stalled on a full send buffer can also hang. The fix is a CancellationTokenSource with CancelAfter(5000), passed into ReadRequest and both writes. I link it to _stop so Dispose ends in-flight connections too, instead of leaving them hanging. Before the writes I reset CancelAfter, so the reply gets its own five seconds rather than what the read left over.

Cancellation surfaces as OperationCanceledException, so the routine-disconnect catch has to include it. Otherwise a timed-out phone becomes an unexpected error. The test in the RemoteTests fixture opens a raw TcpClient, sends nothing, and expects Read to return 0 before a 15-second receive timeout, which pins the server-side close.